The settings property that holds the selected firesport league is named `currentLeguage`, and the codebook list of leagues is `lLegualages`. Both are misspellings of "league", and the settings doc comment even calls it "language". This makes the code confusing to read and search, and invites mixing up league with language. The league setting and the league list should be spelled correctly everywhere they are used: the settings form, the controller, the upload code and the tests.

In the settings form, `currentLeguage` is written in four places: on load from `comboBoxFiresportLeague.SelectedValue`, on save from the combo's `Text`, and in the two year/league change handlers before `SetListBoxCompetition` reloads the list. The controller and the results upload read it to call `FiresportConnector.GetInstance`. The combo's data comes from `Codebooks.lLegualages`, which `GetLeagues("CB_Leagues.csv")` fills. The misspelling is only in the identifiers. Behaviour is fine, but the `Settings` doc comment calling the value "language" shows how easily the name misleads.

I am renaming the properties outright to `currentLeague` and `lLeagues` rather than adding aliases. Both are plain auto-properties, so every reference just has to move with them: the form, the controller's `SetComboxData` and `SetListBoxCompetition`, the upload path, the `Settings` comment, and the tests' assertions. I still need to check whether `Settings` is serialized to disk by property name. If it is, stored files written with the old key would no longer fill the league. I am not changing behaviour here, including the existing split where load stores `SelectedValue` but the other handlers store `Text`. The existing UI tests should pin this down: choosing the second league sets `currentLeague` to "posazavskaliga" and lists its competitions, and saving keeps it alongside login, password and competition id.